The client no longer builds against the shared achievement definitions. This file refers to achievement completion states by names the completion-state enum probably no longer defines. It should compile and keep behaving as before: claimable achievements are listed and flagged, and new achievements start in progress.

Right now the achievement code compares each entry's CompleteType against AchievementCompleteType.CanReward in two places. The first sorts allocated achievements into levelupInfos. The second sets CanRecieveAchievement and returns early. When a tracked type is missing, the code adds a new AchievementInfo in the AchievementCompleteType.ProgressNotComplete state. The shared enum probably spells these members CanRecieve and Progress. The other files are catching up with similar renames in RewardType, CombatSource, CombatResult and others, so these references probably do not resolve. I will point the references at the enum's current member names. I will not rename the enum, because other code probably depends on its spelling, and I keep CanRecieve exactly as the enum spells it.

The logic stays the same. The redundant "? true : false" ternary can stay as it is. Any other use of the old names in this project still needs a look. A test should check three things: an allocated achievement in the can-receive state ends up in levelupInfos, the same state sets CanRecieveAchievement, and a newly added achievement starts in the Progress state.